In the HandToHandMod server-side exchange handling, the out variables that hold the sender's and target's "holding R" state are named with cryptic abbreviations (sHR, tHR). They should get descriptive names so the pairing logic reads clearly. Behavior must not change.

The handler looks up the target among online players. It then reads serverPlayersHoldingR for both the sender and the target using TryGetValue with out variables named sHR and tHR. If the target is offline it counts as not holding R. The abbreviations make the readers decode what "HR" means, and the two names differ by one letter, which is easy to misread in a condition that combines them. I'll rename them to senderHolds and targetHolds to match the surrounding senderHoldingR and targetHoldingR.

This is purely a rename. The null check on targetPlayer still short-circuits before the dictionary lookup, so an offline target still evaluates to false. These out variables are probably scoped to this block, but I should check that nothing else in the method already declares senderHolds or targetHolds and clashes. No test should change; existing behavior for the sender holding R, the target holding R and an offline target should stay the same.